Stopping a search that gets no answer from the server does nothing visible today. The call stays open until the worker gives up, and the search's completion is never reported at once. Stop should end the call right away as aborted and report completion exactly once, even if the worker's late answer arrives. An empty or non-HTTP server address should also give a clear "cannot connect" error instead of an unexpected exception.

Right now Cancel only sets _Canceling. Run checks that flag once, before it sends the request. After that it writes _Error and _Completed and posts Finished, with no lock. So a call already waiting on a silent server ignores the cancel, and the user sees no abort until the request returns or fails. My plan is for Cancel itself to end the call: under a lock it sets _Canceling, returns if _Completed is already set, and otherwise stores an AbortedException, marks the call completed and posts Finished. Run then collects its exception in a local, and under the same lock drops its result if the call has already completed. That way Finished is posted only once. I could just abort the underlying request instead, but that still depends on the worker to report, and it races with it. The completion flag under a lock gives exactly-once completion whatever the timing.

The address problem is different. Creating the request from an empty or non-HTTP URL probably throws UriFormatException or InvalidCastException (the cast to an HTTP request). Neither is caught now, so each should become a ConnectException. A test should cancel a search against a listener that never answers, check that Completed is true, that Error is AbortedException and that the completed event fires once after the socket closes. It should also check that an empty ServerUrl gives a ConnectException.